Bend shapes read from the shape data come out wrong or fail to load depending on the machine. On Windows set to a locale that uses a comma as the decimal separator, numbers such as "21000.000" in the bend shape's length, insert offsets, positions, centers and vertices are misread or rejected. Separately, an InsertX or InsertY written as a signed whole number, such as "-5", is not picked up at all, so the shape fails to initialise. Bend shapes should load the same geometry on every machine and accept signed whole-number insert values, consistent with the other shape types.

Every number in DEC_KS_BENDSHAPE goes through double.Parse with no format provider. This includes the shape length, InsertX and InsertY, and the X/Y/Z groups of the position, center, vertex and from/center matches. double.Parse then uses the thread's current culture. The data always writes a dot as the decimal mark, so on a German or French Windows under AutoCAD the dot is not read as a decimal point. The value then either becomes a much larger number or throws. The geometry is wrong without any warning, or the shape is dropped. That depends only on the user's regional settings, which is why it looks machine-specific.

The InsertX and InsertY patterns have a second, independent fault. The capture group is `[-+]?\d*\.\d+|\d+`, and the alternation applies to the whole group. So the optional sign belongs only to the decimal branch, and the bare-integer branch takes no sign. For "InsertX = -5" the decimal branch needs a dot and fails, and `\d+` cannot start at the minus. The whole match fails, the group is empty, and double.Parse throws on it. "+5" fails the same way. Unsigned integers and signed decimals already work. I will wrap the two alternatives in a non-capturing group so the sign applies to both. Group 1 keeps its meaning, so the indices used afterwards stay the same.

I could instead set the thread culture to invariant around the reader, or globally. That would leak into the AutoCAD host and into anything else running on that thread, and it is easy to forget to restore. Passing CultureInfo.InvariantCulture at each parse site is local and explicit, and it matches what the sibling readers need. I am also keeping double.Parse rather than switching to TryParse. The arc shape reader documents that a missing key leaves the group empty, so Parse throws and initialisation reports failure. I want bend shapes to fail the same way and not quietly turn into zeros.

There are some edge cases. Invariant parsing with the default number styles still allows a thousands separator. A stray comma inside a single number would therefore be read as grouping, not as a decimal mark. The point strings handed to PSReaderHelper.ExtractPoint3d are split on commas first, so that path is not affected. Exponent notation is accepted by Parse, but the insert regex does not capture it. I am not widening the pattern for that unless the data is known to produce it. I have not checked the shapelen pattern and the position/center patterns for the same sign-precedence fault; they still need a look.

Other parts have to change along with this one. ExtractPoint3d parses the midline endpoints, so it needs the invariant culture too, or the midline stays locale-dependent. The arc shape has identical InsertX/InsertY patterns and parse calls. The shape-coordinate and cut-plane readers have the same parse calls. All of them should be fixed together so no shape type behaves differently. I should also search the project for any remaining bare double.Parse calls.

Tests should run the bend shape initialisation with the current culture set to de-DE and assert exact values for a dotted length, insert offsets and point coordinates. They should check that InsertX "-5", "+5", "-0.5" and ".5" each parse to the expected value. They should also confirm that a missing InsertY still makes initialisation fail, not default to zero.